In the teeth controller, the generic names make the code hard to read. The field that holds the level's `teethToHide` list is called `vals`, and the argument to `ShowTooth` is called `val`. Neither name says what it holds. The same vague naming (`val`, `str`, `num`, `gob`) appears across the project's scripts, so readers have to trace each value back to its source. I want clear, descriptive names so the code explains itself. Runtime behaviour and the public method names must stay exactly the same.

Right now `Start` collects every child `SpriteRenderer` into `allTeeth`. It copies the current level's `teethToHide` array into a field named `vals` and calls `HideTeeth`. `HideTeeth` deactivates `allTeeth[vals[i]]` for each entry. `ShowTooth(int val)` reactivates `allTeeth[val]`, starts an iTween move and fade from one unit lower with a one-second delay, and plays the "BlinkAnim" effect at the tooth's position. The code works, but `vals` and `val` hide the fact that one is a list of tooth indices to hide and the other is a single tooth index. That is the whole problem.

I'll rename the field to `hiddenTeeth` and the parameter to `toothIndex`. This is a pure rename with no logic change. `ShowTooth` is public and probably called from other scripts, so I'll keep its name and signature shape. C# callers passing the argument positionally are unaffected. I should still search the project for any named-argument use of `val:`. The same kind of rename goes into sibling scripts in the same pass, such as `EffectsController.ShowEffect`'s `effectName` and `DestroyMe`'s `delay`, so the naming stays consistent.

`ShowTooth` loops over the hidden list but activates the same `toothIndex` every iteration. That is redundant and worth a separate look, but changing it here would mix a behaviour change into a rename, so I'll keep the statement as is. No new test logic is needed. Any existing check should confirm that the listed teeth still start hidden and that `ShowTooth` still reveals and animates the requested tooth.